When a quest list is serialized, its nested world, friend and banner entries, and the quests inside each category, don't end up as proper nested JSON objects. Each entry in those arrays should be a structured object matching its own serializer's output, so the result reads back consistently.

Inside the quest list serializer, each element of `__data.world`, `__data.friend` and `__data.banners` is handed to its element serializer's `Serialize` method, and the result is appended to the matching `__jsonData` array. `Serialize` is probably the top-level entry point that returns a finished form, likely a string, rather than a JSON node. If so, each array slot ends up holding an encoded blob instead of an object. The serializers also expose `SerializeJsonData`, which probably returns the node tree itself and is meant for nesting. The scalar fields such as `isInvasion`, `invasionTime` and `eventMissionOpenScenario` are written directly and are unaffected.

I'll switch all three loops to `SerializeJsonData` rather than parsing `Serialize`'s output back into a node, since that would mean an extra encode and decode for every element. The category serializer in the Simulation namespace does the same thing with its `quest` array through `SimJsonQuestDataSerializer.Serialize`. It needs the same fix, and its cast to `DRAROTEC.SysJsonData` can stay. Other generated serializers probably repeat this pattern and still need a look. A test should serialize a quest list with at least one world, friend and banner entry and check that each array element is an object whose fields match the element. Empty arrays are worth covering too.